The grid helper tests check that columns are built and bound to data, but they never check how the grid looks. Two behaviours have no test coverage: applying the Xceed style with a given font, and sizing columns so the first one fills the leftover width. We want regressions in either caught.

Today the grid test builds two columns, "Subject" at 200 and "Cost" at 80, sets up the grid with the Letters() data, and then simulates a mouse click on a cell. Nothing checks GridHelper.SetXceedStyle or GridHelper.SetXceedColumnWidth, so a change to the styling or to the width calculation would go unnoticed. I'll put the checks right after SetUpGrid and before the click. That way they use the same populated grid and don't need a second fixture.

For the style, I call SetXceedStyle with a Tahoma 9 font and assert that BackColor comes out white. For the width, I call SetXceedColumnWidth(grid, 0, 0), which makes the first column stretch over the free space. Then I assert that the two column widths add up to the grid width, less the RowSelectorPane width, less 1. I compare the sum rather than the Subject width alone so the test doesn't depend on how Cost is sized. The exact -1 adjustment is what I expect the helper to produce, so the test fixes that value in place.